On the friend list reached from the home screen's FriendMenu, a long tap on a friend's row should open that friend's unit, the same way the game does elsewhere for another player's unit. Today the long tap does not lead to a working detail view. It should show the friend's support unit, with its character name, and it should fetch that unit through the server's endpoint for viewing another player's unit details. Players look at friends' units to decide who to keep, and the friends test should cover this path alongside search, offer and accept.

The friends test currently opens FriendMenu and then the friend list. It checks that アキ and フユ appear, returns with ReturnButton, searches for display id 100002, and offers friendship. It takes three screen snapshots: the list, the search result and the offer confirmation. Nothing exercises the long-press path on a list cell, so whatever serves another player's unit detail is probably missing or unwired on the server side. That is what keeps the long tap from working.

I am adding a `hold cellBase(Clone) #1` right after the first screen, then another screen capture. The held cell is #1, which I expect to be アキ's row. That screen should contain a CharNameText of "剣の式姫". The server output should log "GET /api/units/22/others_detail.json 200". Unit 22 is what I take アキ's support unit to be in the seed data; that still needs checking against the fixtures. The detail view sits on top of the list, so I tap ReturnButton twice to get back to the friend menu before the search. The extra screen shifts the search result to index 2 and the offer message to index 3. The ナツ half of the test stays as it is.

Asserting on the server log, not only the UI, pins down that the client calls the others_detail route and gets 200. A cached or wrong endpoint (for instance the player's own unit detail) could otherwise still render a name. The header comment gets a note about the long tap. Beyond the test, the server needs the others_detail handler returning the unit in the shape the client expects. The seed data must give アキ a support unit with that character. I also need to confirm that `hold` is supported by the test runner's input script.